The pager breaks when no field aliases are given: finding the primary key's alias throws instead of falling back to the key's own name. Also, the fixed page cache keeps growing without limit, even though a cache size is configured in the pager parameters. Both should work reliably.

When the pager searches for the primary key's alias, it walks `paras.Fields`, and on the matching entry it reads `paras.FieldAlias[i]` unconditionally. If `FieldAlias` is null, that throws. If the entry is null, the alias comes out null and the later lookup by alias fails. The sensible fallback is `paras.PKey` itself, because an unaliased column keeps its own name in the result set. This matters more now that another part of the pager prepends the primary key to the select list when it is missing, so that column comes back unaliased. Separately, `CacheObject` adds every page to `fixCacher` whenever the cache exists, ignoring `pagerParameters.CacherSize`.

I'll make `CacheObject` add a page only while `fixCacher.Count` is below `CacherSize`. Pages beyond that limit are simply not cached, and there is no eviction. The Oracle SQL builder is fixed alongside this, but that change is separate. Tests should cover three things: a null alias array, a null alias entry, and a cache that stops growing once it reaches `CacherSize`.